The broker session's automatic reconnect treats every failed attempt as transient and keeps retrying. That includes attempts that fail because the market recording backlog cannot be drained, either because captured data is polluted or because the offline queue is full. Those conditions will not clear on their own, so reconnect should stop and the session should report a faulted state with the cause, rather than cycling forever through Reconnecting.

The loop works the same way for every failed attempt. It disconnects the transport with no cancellation token so that a half-open session does not carry over. It then sets the snapshot to Reconnecting and goes on retrying. Two new exception types, MarketCapturePollutionException and OfflineMarketQueueFullException, describe failures in draining the recording backlog, and retrying cannot fix those. Treating them like network errors would repeat the same failure without end and hide the real cause behind a Reconnecting status.

I will still disconnect first, so a half-open session never survives. After that, if the exception is one of those two types, I set the state to Faulted with a status message that begins "Automatic reconnect stopped: market recording could not be drained: " followed by the exception's message, and then rethrow, which ends the loop. I rethrow instead of just breaking so the caller sees the real exception. QueueReconnectLoop is meant to refuse to restart while the state is Faulted, and I still need to check that it does. A test should pin down four things: each exception type ends the loop after one attempt, the transport is disconnected, the snapshot is Faulted with that message, and a later reconnect request does not start a new loop.